In the controller method that fills in default provisioning settings, the local names are cryptic abbreviations: `dps` and `primaryDps` for dial plans, and `primaryHP` for what is really a registrar pool. This makes the defaulting logic harder to read and review. The names should say what each value holds, and the behaviour should stay exactly the same. This belongs to a wider readability cleanup across the controllers.

Today, when `input.DialPlanId` is 0, the method calls `ListDialPlansByOrgId` for the organization. It takes the first entry with `IsPrimaryPool == true` and copies its `DialPlanId` into the input. When no hosting provider is set, it lists registrar pools and picks the first with `IsPrimaryPool`. It assigns that pool's `HostingProviderId` only if `IsVerified`, and otherwise takes the else branch. The trouble is naming. `dps` reads like a typo. `primaryHP` suggests a hosting provider object, but it is really a registrar pool that carries a hosting provider id. That mismatch makes the verified-pool check easy to misread.

I'll rename to `dialPlans`, `primaryDialPlan` and `primaryPool`. The last one fits the pool-based check, rather than a name like `primaryHostingProvider`. All of these are method locals, so nothing outside the method changes. Conditions, the `FirstOrDefault` null handling and the verified-only assignment stay exactly as they are. No new helper is worth adding, since that would go beyond a rename. Existing tests of the defaulting should pass unchanged. One worth having checks that an unverified primary pool does not set `HostingProviderId`.